Some test helpers use single-letter names that don't say what they mean. One example is the `x` flag on the `Rows` helper in the UI tests, which picks the horizontal anchored position. I'd like these renamed to descriptive names so the tests read clearly, with no change to test behaviour.

`Rows` collects the active children of a list's content object and maps each one to its shown Name text plus "@" and an anchored position. It then sorts the results. The bool parameter `x` chooses between `anchoredPosition.x` and `anchoredPosition.y`. At call sites, `true` passed as `x` is easy to misread as a coordinate value instead of an orientation switch. I'll rename the parameter to `horizontal`, because that describes what the caller means: the list lays out along x. The default stays false and the logic is unchanged. Any callers that pass it positionally keep compiling, but a call that uses a named argument `x:` would need updating, so that still needs checking.

The same readability pass covers the hot-update tests, where the alias `T` for `AssetBundleManager.ABRes_Type` becomes `ResType`, with every use updated. No new test is needed. The existing tests passing unchanged is the check that the renames are behaviour-neutral.